The code that loads module settings from a stream, and the console prompts that ask for module and extension keys, wrap every ReadLine result in Convert.ToString. ReadLine already returns a string, so the wrapper does nothing. Only the pre-processing module omits it, and it carries a comment explaining why it differs. This makes readers wonder whether the wrapper does something, and it makes the modules look inconsistent. Please make every read site use the same simple form. Nothing that is read or passed on should change, including what happens at end of input.

Right now the loader reads each module in turn: OCR, barcode, pre-processing, document output, document output lite and image file. For each one it reads a boolean line saying whether the module is enabled. If it is, it reads a key line and builds a CIDRSLicenseOcr or CIDRSLicense. It then loops over the module's extensions, reading a flag and, only when the flag is true, a key line for EnableExtension. For OCR it also reads a ResourcePath line at the end. The interactive setup does the same from Console.ReadLine. In almost every place the raw line goes through Convert.ToString before use. The pre-processing module's key is the one exception, and a comment there explains that the call is left out because ReadLine already returns a string.

That comment is the heart of it. The wrapper adds nothing, and the one site without it draws attention to itself. Anyone reading the code has to decide whether the wrapper does something subtle, such as turning null into an empty string. It does not here. Both ReadLine methods are typed as returning string, so C# binds the call to the Convert.ToString(string) overload, which hands the value back unchanged, null included. The object overload, which maps null to an empty string, is not the one in play.

So the fix is to drop the wrapper everywhere and pass the ReadLine result straight through. That covers the module keys, the extension keys, ResourcePath, and the console prompts for OCR, the generic software key, pre-processing, document output, image file and the extension loops. Once every site matches, the pre-processing comment has nothing left to explain, so I remove it. The nearby comments about disabled slots using one line, and about the loops following the OCR pattern, are still accurate and stay. The other way to get consistency would be to add the wrapper to the pre-processing site. That would keep a call that only makes readers wonder what it does, so I go toward the plain form.

The edge case that matters is end of input. When the stream or console runs out, ReadLine returns null. Today that null passes through Convert.ToString(string) unchanged. After the change it reaches the constructors, EnableExtension and ResourcePath in exactly the same way. How those receivers handle a null key or path is their own concern, and I am not changing it. Empty lines stay empty strings either way. The boolean reads still use Convert.ToBoolean, which does real parsing, so those stay as they are.

Nothing outside these read sites needs to change. The local variables strExtensionSoftwareKey and strSoftwareKey are already strings, and the constructor and EnableExtension parameters take the same value they did before. I will still check whether any other read paths in the project use the same wrapper and should be brought in line. That is a follow-up, not part of this change.

A test should load a settings stream with every module enabled and a mix of enabled and disabled extension slots, then confirm that the same keys and resource path come out as before. It should also check that the line count per disabled slot is still one, so the reader stays aligned. A second case should cut the stream short just after an enabled flag, to confirm the null case behaves exactly as it did. For the console path, redirecting standard input with the same lines should produce the same enabled extensions.